MonsterBase uses opaque names like lc, kq, ks and bco for its members, and lc is overloaded many times. That makes calls such as the coin-box drop in the event tests hard to read. Its members should get descriptive names so callers and tests say what they do.

Today MonsterBase exposes terse members that carry no meaning. kq is the flag that callers like Portal, PropUI and MaskGrid check before acting. ks marks a monster as magical. Many unrelated static and instance methods share the single name lc, and only the argument lists tell them apart. In the event test, MonsterBase.lc(new Vector2(0, 0), Vector3.zero, 10) puts a box of 10 coins on the grid, but a reader has to chase the overload to learn that. I am renaming each member after what it does. The coin overload becomes DropCoinBox and kq becomes isAllAttacksDone. The others get names like FlySoul, GetBgSpriteName and RollMagical. The thin wrappers bco and bcp go away in favour of the fields themselves.

This is a rename only. Every call site has to follow: the tests, the prop skills, Portal, TutorialPortal, PropUI, MaskGrid and DiabloScene. The test's arguments and assertions stay the same. The box still pays out 10 per click, so gold rises by 20 over the two drops, and the subtitle check is unchanged. The tests should keep passing as they did before, which confirms that behaviour has not changed.